When exporting elements, the Width, Height and Depth parameters come out as 0 whenever the Revit value is not a plain integer, such as "600.5" or "600 mm". The exported sizes should keep the real dimension, rounded to a whole number. A missing value should still give 0.

Right now each size is read with GetParameterValueByName and handed to int.TryParse, and the result goes straight into setCalcWidth, setSelfHeight and setThickness. Any decimal or unit suffix makes TryParse fail, so the size silently becomes 0. The same pattern sits in at least one other exporter that fills a separate object, so the fix belongs in a shared helper in RevitPublicFun, not in a local patch here. I'm not using double.TryParse on the whole string because that still fails on "600 mm" and would follow the current culture's decimal separator. Instead I match the leading number with a regex, parse it with InvariantCulture and round. A minus sign is kept.

Tests should cover these cases. "600.5" gives 600. "600 mm" gives 600. Empty, null and non-numeric text give 0. "600,5" probably reads as 600.